The arena PvP socket misbehaves in three ways. A failed connect attempt runs UI work (the break-off message box and the shutdown) from the async socket callback, off Unity's main thread. Destroying a duplicate socket object wipes the live singleton. The receive loop also reads the size of the next queued packet with the wrong width. The connect-failure message should appear reliably, and multi-packet reads should parse correctly.

In the connect completion handler for ArenaSocket, a SocketError branch logs the error and then calls MessageBoxUI.Instance.PushMessageBox and Shutdown() in place. That handler probably runs on a thread-pool thread, and Unity UI and GameObject calls from there can throw or fail silently. I don't want to add a dispatcher when Update already polls _waitConnect/_bConnect. So the callback will only set a volatile _connectFailed flag. Update clears the flag, pushes the "PvpServerBreakOff" message and calls Shutdown on the main thread. The error log can stay in the callback.

OnDestroy sets Instance = null unconditionally, so a second ArenaSocket being destroyed would clear the real one. I'll guard it with Instance == this and apply the same guard to ClientSocket.

In the receive loop, the next packet's size is read with BitConverter.ToInt16. I believe the header length is 32-bit, so I'll switch this to ToInt32. I still need to check that the first-packet read and the send side use the same width. A test should cover a forced connect failure that shows the message exactly once, destroying a duplicate instance, and a buffer holding two packets back to back.